The ward summary view builds an eight-row heading block for the whole-ward entry and for each ward code that is set, above the patient rows, but nothing fills those blocks. The single-list check marks qualifying cells and fills counts for one list only. Staff need each block to show, per day and for the month, how many patients meet the criteria, how many were assessed, the resulting percentage, and the split by each criterion. Qualifying patient cells should still turn red, so each ward's figures can be read without counting by hand.

Button30_Click does the same per-patient fill as Button25_Click. Above the patient rows in ListView6 it also builds an eight-row heading block for the whole-ward entry and one for each ward code set in gstrByoCodeName. The existing CheckResult fills rows 02 to 04 for a single set of patients. Nothing fills the blocks per ward, and no count exists for the separate criteria. The new routine has to tie each block to its own patients and fill it in.

The blocks must be rebuilt in the same order Button30_Click uses. "00" comes first, then gstrByoCodeName(1, 1) through (1, 30), and empty codes are skipped. Eight rows per non-empty code gives iTop, the index of the first patient row. If ListView6 holds no rows beyond iTop, there is nothing to count, so I exit. For each block, a patient row counts when its item text equals the ward code. Block "00" takes every patient. I could rescan the ward codes and build a lookup instead. Matching on the item text is simpler, though, and it is what the layout already gives me.

For each day column, at SubItems(i + 3) for i from 1 to 31, I read the "A/B/C" text. "外泊" counts as blank. I pad the text with slashes before the split so short entries don't fail. A cell qualifies when A>=2 and B>=3, or A>=3, or C>=1. VB's And binds tighter than Or, so that reads as intended. A qualifying cell is counted and turned red. A non-blank cell is first reset to black, so an edited value loses any old red. Blank cells are not counted as assessed. Separate counters track A>=2 with B>=3, A>=3 alone, and C>=1 alone. Index 32 of each counter holds the month total. I write the month total to SubItems(35), the column after the 31 days.

The layout within the block works like this. Row 02 gets the qualifying count and row 03 the assessed count. Row 04 gets the percentage, rounded with "##0.0" but written back as a Single for each day, and formatted "##0.0" for the month. Rows 05, 06 and 07 get the three criterion counts. Row 08 stays untouched. When a day has no assessed patients, the percentage cell stays blank rather than showing 0. The month percentage does the same when the month's assessed total is zero. Every counter, rate and zero flag is reset at the start of each block, so one ward's figures never leak into the next. Each patient cell gets coloured once per block it falls in, both in "00" and in its own ward block. The result is the same each time, so the repeat is harmless.

This routine still needs a caller. Probably Button30_Click should call it after building the blocks and patient rows, the way the single-list path uses CheckResult, and I need to check where that happens. I also need to confirm that gstrByoCodeName is filled the same way when this runs. If it is not, the block offsets would not line up with what Button30_Click built.

A test should open Form1 through the test kit with a few wards seeded. It should run Button30_Click and then read cells from ListView6. It should pin down that block "00" counts every patient while each ward block counts only its own. It should check that row 04 is blank for a day with no entries and that the month column sums the days. A cell like "2/3/0" should count once in rows 02 and 05, and "外泊" should count as not assessed.